Two rough edges at the sales screen. First, with search results showing for what the cashier has typed, pressing Enter treats the text as a scanned code instead of adding the highlighted result. Second, after a hold or a finished sale leaves no customer named, the customer label goes blank instead of showing the walk-in customer. Both should behave as a cashier would expect.

Today `Submit` always calls `SubmitCode(entryText)`, so Enter pushes the raw text through product entry as if it were a barcode, even when the picker is listing matches. I want Enter to pick the highlighted row, but only when `HasSearchResults` is true, `previewedText` equals `entryText` and `Picker.SelectedUid` has a value. The text check matters: if the cashier typed more after the results were drawn, or scanned over them, the list is stale and picking from it would add the wrong product, so that case still goes to `SubmitCode`. I reuse `Pick(picked)` so the result is added the same way as a click. Tests should cover Enter with fresh results adding the selection, with stale or empty results falling back to code entry, and with no selection falling back as well.

In the refresh code, `CustomerName` is copied straight from `cart.CustomerDisplayName`, which is probably empty after a hold or checkout clears the customer. When it is empty I show the localised `SalesCustomerWalkin` text instead. A test should pin the label after a held or finished sale.